Idle income is paid more than once. After the player returns, the "welcome back" dialog credits scraps that have already been paid while the game caught up on the time away. The scrap counter can also disagree with what the player actually holds. Separately, the "double income" button pays the bonus even when the rewarded ad is closed early. The wanted behaviour is that idle income is paid exactly once and the counter settles on the real balance. Doubling should happen only for an ad watched to the end. The economy depends on both.

When the idle-income dialog initialises, its else branch works out an extra amount as I times (IdleIncomeFactor − 1), delivers it, and folds it into I. If I is positive, it then creates a display modifier on the standard currency that holds the amount back with a float.MaxValue delay and reveals it over one second. On Deactivate, the dialog floats a delivery of scrapModif.Amount up from the closing button. That delivery appears to credit the amount again on top of what Game.UpdateTimePassed has already paid. The Initialise step adds a third credit for the factor. In DoubleIncome, the rewarded-ad callback delivers simTime.DeferredIncomeStd whatever result the ad reports, so an ad closed early still pays out.

The dialog should only show money, never pay it, except for the doubling. I drop the extra delivery in Initialise. I should still check that the idle factor is applied where the away income is actually credited, so the bonus is not lost. The floating delivery in Deactivate gets false as its second argument, which I expect means display only. I need to confirm that flag's meaning in the delivery code. Because the floating delivery now carries the visual, the display modifier's reveal time becomes 0. Once EndModifier restarts it, the hold ends at once rather than counting up a second time over the float. EndModifier must still run after the delivery is queued, since it clears scrapModif. In the ad callback I return early when the result is false.

Tests should pin down several things. One hour away with a single first-type tower and the start's 10-minute cap should add about 300 scraps, not 600 or more. After the delivery lands, the displayed amount should equal the floor of the held amount. A watched ad should double the payout. An ad closed early should leave it at the single amount.